Right now the boss arrives the moment the timer equals the stage's boss spawn time. On time attack stages the boss coming is the end of the run, so it should arrive only once the timer has actually passed that time, not at it.

In MonsterIn, bossIn flips to true and the boss loop runs as soon as myTimer >= mapmove.BossSpawnTime. The boss arriving marks the end of a time attack stage, so the tick where the timer sits exactly on the spawn time already ends it. I want that tick to still belong to the run. Changing the comparison to strictly greater is the smallest fix, and the rest of MonsterIn stays as it is. I am also rewording the summary so it says the boss comes after the spawn time passes, and that on BossSpawnTime 0 stages the wave times come from teammove.

One edge case worries me. If myTimer starts at 0, the old check fired on the very first call for BossSpawnTime 0 stages. The new check still fires as soon as the timer goes above 0. So whether those stages avoid an early boss probably depends on teammove and how it drives the timer and waves, and that code needs a look. Because myTimer may be a float, an exact match is rare, but a fixed step can land on it. A test should check that bossIn stays false when myTimer equals BossSpawnTime and becomes true on the first call after the timer goes past it.